When the active monitor list holds a phantom monitor, which is a placeholder assigned to a room, building the ordered active list fails because that code assumes every entry is a real active monitor. A phantom in a room should appear under its room in the tree, stay out of the monitor grid, and not break anything else.

The ordering code in the common project walks _orderedMonitorsActive and, for each entry, loops over MonitorsActive using tvMonitorActive as the loop variable type. The loop matches on serial number and adds every match, so duplicate serials give duplicate entries. Because foreach with an explicit type casts each element, a tvMonitorPhantom in MonitorsActive probably throws an invalid cast as soon as this loop runs. Typing the loop variable as IMonitor removes that cast. It is a smaller fix than filtering phantoms out of the collection first. The serial-number match still decides what goes into the ordered list, and the phantom's serial should not be in _orderedMonitorsActive, so it probably stays out of the grid. I still need to check that the match only reads members that IMonitor exposes.

In the existing host test I add a phantom with SerialNumber "P0001", Name "Spare" and RoomName "Room 101" to MonitorsActive. The test should confirm that "Spare" shows up among the tagged tree nodes next to the two projectors. It should also confirm that the grid's DataTable still holds only TCA0101 and TCA0102, so the phantom gets no grid row.